Three menu behaviours need pinning down in the menu job tests. Other code needs to know when the garage's selected bus changes, and one step should announce one change. A maps drag shorter than a full map width should still land on the next map, easing there over about a second rather than jumping. Losing focus and getting it straight back, as an overlay does, should not count as time away in analytics. Without tests, any of these can regress without anyone noticing.

Today the garage test opens the garage with the TUKTUK bus unlocked, presses RightArrow and checks only the name label. The maps test drags exactly 250 pixels, one full map width, and checks that FOREST is shown after 60 frames. The analytics test checks that GamePlayStarted is logged but never touches focus. So a double-raised selection event, a snap that only works on exact-width drags, and a FocusBack logged for an overlay would all pass.

For the garage I find the Garage(Clone) object after the click that opens it, subscribe a counter to its selection event, and assert the count is exactly 1 after the arrow and 60 frames. Exactly one catches the likely fault of raising once on the input and again when the slide settles. For the maps I drag 200 pixels, less than a full step, and after 10 frames I check that ItemsRoot's x lies between -9.7 and -9. That shows it is partway through an eased move, neither still at rest nor already snapped. Then I run 50 more frames, 60 in total as before, and the existing FOREST, puzzle and price checks still apply. Timing a mid-ease position is tighter than I'd like, but it is the only way to tell an ease from a jump.

For focus I count the FocusBack events already logged, run "focus off" and then "focus on" at once, and assert the count has not changed. Comparing against the earlier count avoids depending on how many FocusBack events the session logged before this point. The slot checks that follow should still hold. The level tests also start sending "focus on" during a run, so focus handling probably changes in the game code as well.